The calibration editor reaches the same "apply breakpoint setting and refresh" step from many places: cell edits, grid key filtering, select-all, shared-axis updates and dialog returns. Each place calls it by a different name, and in this module the edit and select-all paths use RefreshGridView. The call sites should all reach that one step the same way, so the project builds and every edit path refreshes the window consistently.

In this module, four call sites run after a table has been modified, two of them right after RecuperaDatiModificati. Each calls RefreshGridView with the window index, the object index, a flag and False. The flag is True on the edit paths and False on the select-all path. Other files make a call with the same four-argument shape under different names: RefreshObjectView, Sub_oggetto, CloseTargetTable, RefreshObjectGrid, SetObjectValue, CaricaValoriCorrenti, SelectGridObject, SetArrayValueSessionData, PuntoEsclamativoRosso2d and RefreshCharts. They all look like one routine spelled inconsistently, and probably most of those names do not resolve to anything.

I am pointing every site at Apply_SettaggioBP and leaving the arguments exactly as they are. I could add a thin alias for each stray name instead, but that would keep a dozen entry points to one behaviour. The arguments need care: the select-all call must keep False as its third argument, because that flag is what separates it from the edit paths.

The sibling files need the same rename. ContaFinestreAperte becomes SetSpin_Pronta, and IsFileDialogOpen needs its full CalibrationEditor qualification. I still need to check that Apply_SettaggioBP takes two integers and two booleans in this order.

A test should confirm the build succeeds. It should also confirm that an edit refreshes the window with the flag set to True, and that select-all refreshes it with the flag set to False.